The anti-spam options page opens its add-rule and modify-rule dialogs without a proper owner window. They should be owned by the window that hosts the options control, so they sit on top of it, are centred on it and behave modally, instead of depending on whatever the immediate visual parent happens to be.

Today AddBlackListButton_Click and the modify handler build AntiSpamRuleDialog with VisualTreeHelper.GetParent(this) as the owner argument. That returns only the control's direct parent in the visual tree, which is almost always a panel or presenter and not a Window. So the dialog probably ends up with no usable owner. It can then open behind the options window, centre itself wrongly, or fail to block its owner. Window.GetWindow(this) walks up to the hosting Window, which is what an owner needs to be. A new confirm-dialog helper elsewhere uses the same call, so this keeps things consistent.

Once both call sites use it, the System.Windows.Media import has no other users and can go. Window.GetWindow can return null when the control isn't inside a window. I still need to check that the AntiSpamRuleDialog constructor handles a null owner, and how it treats the argument it receives. The clone-and-replace logic for editing stays as it is. A test should check that the dialog's Owner is the window that hosts the options control.